The target scale comes out wrong when the target picture box does not fill the whole screen. The pixels-per-mm value, derived from the monitor size entered in the settings dialog, should use the real resolution of the monitor showing the target window. Otherwise rings and hit positions are mis-scaled.

Right now `TargetSettingProc` fills `gSubPicBoxWidth` and `gSubPicBoxHight` from `fm2.picTarget`. Those two values probably feed the dots-per-mm calculation, together with the diagonal entered in the monitor dialog. A diagonal in inches only makes sense against the pixel size of the whole monitor. When the picture box is smaller than the screen, `gPicelPerMm` comes out too small. I'll fill them from `Screen.FromControl(fm2).Bounds`, which picks the monitor the target form is actually on and so also works on a multi-monitor setup. If the form later moves to another screen, the values probably need recomputing, and that still needs a look.

The click-to-mm conversion also uses those fields as the target centre, and that centre has to stay the middle of the picture box. So that code should read `fm2.picTarget.Width` and `Height` directly. Any other users of the two fields need a look for the same mix-up. The tests should check that the scale is computed from the screen bounds, and that the ring pixel and simulated hits are placed relative to the picture box centre.